When a singleplayer level is loaded, the player joins with an empty hotbar and the clock at the start of the day. The saved hotbar layout and the saved time of day are not restored. Loading a save should bring back the hotbar as it was and resume at the time of day the level was saved with.

Right now the join step builds the player info with CreatePlayerInfo(mapPosition) and passes it straight to ProcessEventService.ProcessJoinMapSucceeded, with a literal 0 as the time argument. That explains both symptoms. Whatever CreatePlayerInfo builds, its hotbar list is probably empty. The time is hardcoded, so the saved clock never reaches the client side, even though the saved level has already been read into SingleplayerPlayer. The fix is to fill playerInfo.hotbar from SingleplayerPlayer.SingleplayerInventory.HotBar before the join event. The time of day should come from the tools service's TimeController.Ticks rather than 0.

The constructor already receives toolsService, so I only need to keep it in a readonly field. No other wiring is needed. I'll append to the hotbar with AddRange instead of replacing the list, because the hotbar is probably an existing collection on the message type. I should check that CreatePlayerInfo doesn't already add hotbar entries, since that would duplicate them. I also need to confirm that the saved time is loaded into TimeController before this join runs. A test should load a save with a non-empty hotbar and a non-zero time, then check that the join event carries exactly those slots and ticks.